The four friend-list responses (search 200, apply list 204, friend list 208, shield list 214) each repeat the same field and ReadData for reading "count plus each player". Remove this duplication so that the wire format is parsed in one place and cannot drift between them. The result-style responses have the same problem and should be consolidated too.

Right now ScGetApplyList keeps a private _playerList. It overrides ReadData just to call ReadPlayerModelList from FriendMessageCommand, and then hands the list to OnReceiveApplyList. ScSearchFriend, ScGetFriendsList and ScGetShieldList are copies of it that differ only in the PlayerFriendInfo callback. I want an abstract list-response base under FriendMessageCommand. It owns the read of an int count followed by that many ReadPlayerModel calls, and exposes the list as a protected property with a private setter. ScGetApplyList then overrides only Execut and passes that property along. Its System.Collections.Generic using is no longer needed.

I prefer a base class to just keeping the shared helper. The helper still leaves four identical ReadData overrides and fields. The same idea fits the delete, cancel-shield and deal-apply results, where the UID is read only when the result int equals 1. ScDealApplyFriend calls base.ReadData and then, when IsSuccess is true, reads its extra int. A test should feed a count of zero and a count above zero and check that the callback gets an empty list or the players in order.